The teacher homework page is not usable. It does not compile cleanly, because the code-built layout assigns controls it never declares and defines handlers that the class already has elsewhere. Where it does get far enough to run, it throws while building the add button, because the Cairo font resource is not a plain string. The named controls are also not findable by name the way XAML-built pages expect. The homework page should open without errors, use the Cairo font on its button, and expose its named elements and row templates as the other teacher pages do.

HomeWorkPage builds its whole view in code. The builder assigns mainContent, GridSubjects, BusyIndicator2, pullToRefreshSubjects, listView6, detailsContent, LoadingImageBusyIndicator, LoadingImageLabel, btnSubMenu, BusyIndicator and listView, but this part of the partial class declares none of them. It does declare a constructor that calls InitializeComponent, plus empty bodies for pullToRefreshSubjects_Refreshing, ListviewSubjects_OnItemTapped and addDoc_Click. The builder wires addButton.Clicked to addDoc_Click, so the real handlers probably live in the other part of the partial class, and these empty copies (and the constructor) would collide with them. My plan is to drop them here and declare the eleven element fields instead. The Views.Common using looks unused, so I'll remove it while I'm here, after confirming nothing in the file still needs it.

The runtime failure comes from the font. The builder reads Application.Current.Resources["FontCairo"] and casts it straight to string. That resource is an OnPlatform<string>, so a direct cast from object throws InvalidCastException. Casting to OnPlatform<string> first and then to string goes through its implicit conversion and yields the per-platform font name. The other teacher pages (SubjectPage, TasksAndFilesPage) read FontCairo the same broken way, so they get the identical fix. That keeps the pages consistent; I won't invent a shared helper for now.

Pages built from XAML get a name scope, and code in this project probably relies on FindByName for some of these elements. TasksAndFilesPage's row templates, for instance, look up mainContent and BusyIndicator21 by name. Fields alone do not give that. So once the tree is complete, I create a NameScope, attach it to the page with SetNameScope, and register each named element under the same string as its field. I do this just before Content is set. By then every field has been assigned, so nothing registers as null. The names are all distinct, which matters because a duplicate registration would throw. I use the same names as SubjectPage so the two pages behave alike.

The lists need row-template loaders. Each one is a small sealed class holding parentValues and a root page reference, with a LoadDataTemplate that returns content. The group header loader calls root.CreateGroupHeaderTemplate().CreateContent(). The item loader does the same with CreatePageItemTemplate. The selected-item loader returns CreatePageItemCell() directly. The file-row loader defers to the page's static LoadDataTemplate. Each class needs a clear name. I also need to check that the builder passes root when it constructs each loader, since a loader that reaches through root would otherwise fail with a null reference on first render.

Other files move the same way. SubjectPage gains the same fields, name scope and loaders. TasksAndFilesPage and AttendancePage lose their constructors and stray usings and gain declared fields. Whatever now constructs these views needs a look to make sure it calls the code builder rather than a removed InitializeComponent path.

A test should create HomeWorkPage on each platform and assert three things. Construction does not throw. FindByName returns the right instance for every registered name, for example listView as the RadListView and listView6 as the SfListView. The add button's FontFamily equals the platform value from the FontCairo resource. It should also materialize each list template and check that a non-null view comes back, and that tapping add reaches the real addDoc_Click.